The business income statement counts every product in the business plan as income, including products the user never marked as a source of income. Only the products chosen as income items (the company incomes) should appear on the income side, so the statement reflects the user's forecast choices.

Right now BusinessIncomeStatementViewModel clears PositiveFinances and adds a FinanceModel for every Product in BusinessPlan.Products. Products already carry a SelectedAsProfitableItem flag for whether the user picked them as an income item, but this view model ignores it. The income side therefore shows products the user left unselected. The simplest fix is to filter on that flag in place, using FindAll on the list, and keep the FinanceModel construction as it is. I don't want a separate collection of income products on the plan, because the flag already holds that state and a second list could drift out of sync. The cost side, built from company costs, stays as it is.

Edge cases: if no product is selected, the income side should come out empty rather than falling back to all products. The class summary should be updated to say that income comes only from the selected products. Saving selections through the SalesAndSpendForecastProducts section probably routes through the same product update path as Products; that still needs a check. A test should build a plan with mixed flags and assert that PositiveFinances contains exactly the flagged products.